If I add a rating under Tools > System Tables > Ratings, save and close, then open the ratings again later and delete that rating, its link to the module is not stored as deleted. The rating goes, but its module link is left behind as if it were still live. The link should be stored deleted along with the rating. This should hold when the delete happens in a later session, not only in the session that added the rating, so that module-rating data stays consistent after a reload.

The module-ratings loader fetches the user's rows with SP_SELECT_BYMODULE. It then merges them into systemDataTable through myDAO.LoadUserData. For that it passes FIELD_MODULERATINGID, FIELD_MODULERATINGISDELETED and the moduleid value, but not the name of the column that holds the module id. My reading is that LoadUserData probably cannot fill or match the module-id column on the rows it merges. A link loaded from the database in a new session would then not be tied to this module in memory, and deleting the rating later would not reach it. In the session that adds the rating, the link row is built in memory with the module id already set, which probably explains why the bug only appears after a save, close and reopen.

I could patch the delete path to look links up by rating id alone. I would rather fix the loader, because that is where the module id goes missing. So I'll pass FIELD_MODULERATINGMODULEID into LoadUserData. That means LoadUserData needs a new parameter for the module-id field name. Every other caller of LoadUserData still needs a look, since they must supply their own module-id column or keep compiling.

The test has to follow the real sequence. It adds a uniquely named rating, saves and closes. It then reopens the ratings table and finds the rating's row and RATINGID. It clears the selection, puts the current cell on that row and registers the "Yes" confirmation before clicking Delete Row, then saves. Finally it loads ModuleRatings fresh and checks the link rows for that rating id: exactly one row, with FIELD_MODULERATINGISDELETED true. That catches both a missing link and one left undeleted.